The sale-return bill's save-time confirmations are tagged with message types that have nothing to do with the check that fired. The discount-floor prompt is tagged as an expired membership, the low-sale-price prompts as consecutive sales days and an over-limit usage date, and the stock alarm as low stock on sold goods. The client decides how to present and resolve each confirmation from that type, so these prompts can be handled wrongly. Each prompt should carry the type that matches its check, consistent with the other sale bills, while keeping its text and skip behaviour.

Right now the sale-return validation raises four kinds of confirmation. The first is a single table-based prompt for rows under the discount floor. The second is a skippable per-row prompt when `salePriceCheck` is non-empty and `LowControlPrice == 3`. The third is a general skippable per-row prompt when `salePriceCheck` is non-empty. The fourth is a stock-alarm table raised only when `CheckIndex == -1`, with skip index -999. They pass `MsgType` members named for unrelated conditions: membership expiry, consecutive sales days, a usage date past a system parameter, and low stock on sold goods. Those names look like leftovers from elsewhere. Since the front end probably switches on the type to pick the dialog and the follow-up action, a return bill can get the wrong dialog, or a follow-up that doesn't fit.

The combination sale, combination sale-back and retail validators are moving to the same set of types. Discount-floor prompts use `WithMinDiscountConfirm`, ordinary skippable row confirmations use `WithBillConfirm`, and stock alarms use `WithAlarmStock`. I'll use those here too, so every bill type goes through one client path. The `LowControlPrice == 3` branch is the exception. It gets `LowSalePriceCheckPSW`, which probably asks for a password rather than a plain yes. Collapsing it into `WithBillConfirm` would drop that stricter handling. I'm not adding new conditions or reordering anything. The `TopBuyPriceCheck == 4` hard error still comes first, and the message strings, `iIndex` and -999 skip indices, and the `CheckIndex == -1` guard stay as they are. Only the type argument changes, so the retry-and-skip flow keeps working.

The remaining sale and return validators not covered here still need a check for the same kind of mismatched types. The client-side handlers also need to recognise these types on the return bill. A test should trigger each path on a sale-return bill and assert the thrown exception's `MsgType` and its skip index. It should also confirm that after the user accepts a prompt, the retry with the returned index moves past it rather than raising it again.